Two DU5054 sub-panels compare as not equal unless their type is Input, even when they are identical. Fan-control and output-group sub-panels therefore never match their own copies. Equality should hold for every sub-panel type whenever the base fields and the wrapped object match, so change detection and comparisons behave correctly.

In EBLEquals on DU5054SubPanel, CustomText and Type are compared, and then a clause is required that starts with Type == eSubPanel.Input. For any other type that clause is false, so the method returns false even for two identical sub-panels. Only Input sub-panels go on to check base.EBLEquals and SubPanelInput.EBLEquals. The existing comment states this limitation outright. It is the cause of the bug. It is not intended behaviour.

I'll make base.EBLEquals unconditional and compare the generic SubPanelObject instead of SubPanelInput. That covers the input, fan control or output group with one check. I won't add a per-type branch. SubPanelObject may be null, so the check has to treat two nulls as equal and exactly one null as not equal. I need to confirm that SubPanelObject is typed so that EBLEquals is available on it, and that the wrapped classes implement it sensibly. Tests should cover each sub-panel type. Identical pairs should compare equal. Pairs that differ in CustomText, Type, base fields or the wrapped object should compare unequal. One more test should pin down the case where one side's object is null and the other's is not.